The manual stock sync window (手动同步库存) has only been checked with products that have no SKUs. When SKU mode is on, choosing 全选 and then 同步 should push each SKU's own stock to the matching SKU of the Taobao item, keyed by SKU code. It should not leave the SKUs alone or push one product-level total. Right now nothing covers this, so SKU shops could quietly get wrong quantities. I want a test that shows that, in SKU mode, each SKU on the platform ends up with its own stock after a sync. The existing non-SKU behaviour must keep working.

The one existing test for the sync window does all its setup inline. It saves the server address, ticket, cached settings and shop list, and the API address. It signs in, posts every cached setting back, and creates the Taobao shop for "tbsync". It then creates product P53 and books 10 into stock with a purchase-in form. After that it opens `Main`, calls `Welcome.ShowFrmSynctotaobao`, and waits for the P53 row to show 10 in column 3. Last, it selects all, syncs, and checks the status text. The finally block restores the saved state, and the test then reads the fake platform and expects 10 and 4. The SKU mode setting is never set explicitly, so the test simply inherits whatever the cached settings hold.

I need a second scenario that differs only in a few places. It uses another shop nick, SKU mode switched on, and a product with two SKU items. Its stock lines carry a `SkuCode` each. It needs its own test for when the row counts as loaded, and it acts differently once the window is up. Copying the whole try/finally would duplicate the state save and restore, and that is the fragile part. So I am pulling the shared flow into a `WithShop` helper. It takes the nick, a SKU-mode flag, a function that builds the stock lines, the product code to look for, a loaded predicate, and an action that gets the form and the row. The stock lines have to be a function rather than a ready list. The product is created through `Post("ProductService", "Create", ...)`, which only works after the helper has signed in and set up the backend, and the item id it returns feeds the lines.

The helper posts `SkuMode` as "1" or "0" itself. This pins the old test to non-SKU mode instead of depending on the cached settings. The act callback runs inside the try, before `main.Dispose()` and before the restore. The platform assertions stay in each test body, after the helper returns, which matches how the old test checked the platform after its finally block.

For the SKU case, the item "5303" starts with num 0 and both SKUs at quantity 0. That way a sync that does nothing, or one that writes a single total to the item, cannot pass. I book 3 to P54-R and 5 to P54-B. The row is treated as loaded only when it has two child items and the second one shows 5 in column 3, so the SKU rows must be built and their stock filled in before I click anything. I don't assert a status message here because I'm not sure how the SKU rows report results. Instead I wait until `btnRefresh` is enabled again as the sign that the sync has finished. Whether the form really disables that button while syncing, and enables it again afterwards, still needs a look. If it doesn't, the wait may pass too early.

The final check maps the platform's skus to "outer_id:quantity" and expects P54-R:3 and then P54-B:5, which relies on the fake platform keeping SKU order. The non-SKU test keeps its exact status string and its 10 and 4 checks, so the refactor must not change what it asserts.

On the product side, probably two things have to hold for this test to pass. 全选 has to tick the SKU child rows along with their product, and the sync has to push per-SKU quantities through the platform's SKU call, matched by SKU code. I still need to look at the form's select-all and sync code and fix whichever part doesn't do this yet.